When a cell in the grid layout control is dragged, it keeps its free translation offset and never lands on a grid position. Once a move ends, the cell should settle on the nearest whole column and row. Its stored start position, canvas placement and bounds should then match where it sits, and anything listening should be told of the new position.

Right now a moved cell only records an offset through TranslationX and TranslationY, and TranslationRect stores it without moving the element. StartCol, StartRow, the Canvas left/top and Rect still describe the old grid slot. So the visual position and the logical position drift apart after a drag. I need a step that folds the offset into the grid. It computes the pixel position Spacing * StartCol + TranslationX, divides by Spacing and rounds. A half should go down, to match how the container probably rounds its frame, so I use Math.Ceiling(x - 0.5) rather than Math.Round with its banker's rounding.

After that the translation resets to zero, StartCol and StartRow take the new values, and Canvas.SetLeft/SetTop and Rect are recomputed from them. Setting StartCol and StartRow should raise PropertyChanged; that still needs a check in the setters. Negative offsets past column zero are not clamped here. Tests should cover exact halves in both directions, negative offsets, and that the translation ends at zero.